For POP3 accounts, tapping "Ver ticket" on a mail whose invoice is a PDF attachment shows nothing, because the attachment download only works for IMAP. IMAP accounts work fine. POP3 users should be able to open the attached PDF the same way IMAP users do, since many of them only have POP3 access to their mailbox.

Today DescargarPdfAdjuntoAsync always goes through the shared _imapClient. It returns null when that client is null or not connected. Otherwise it opens the Inbox read-only if it is not already open, and fetches the message by its MailKit UniqueId. For a POP3 account there is no IMAP connection, so the method returns null and the viewer never gets a local PDF path. The listing in GetEmailsPageAsync, though, already keeps the full POP3 MimeMessage in _cacheMensajesPop3. So I don't need a second download or a POP3 reconnect. I need the key to that cache to travel with the ticket. I'll fill a new Pop3Uid on TicketFacturaInfo from the uid used when the entry is built. DescargarPdfAdjuntoAsync will take it as an optional parameter. When it is present I read the message from the cache, and when it is absent the IMAP path stays as it is. The PDF selection and saving that follow work the same for both protocols. The caller in DefaultConfigTicketViewer has to pass ticket.Pop3Uid.

Edge case: if the cache has been cleared, for example by ResetCache on an account switch, the lookup misses and I return null, the same as a disconnected IMAP client. The account-switch test should check that paging restarts and that no alert appears. The PDF-viewing test should run for both IMAP and POP3 and confirm the saved PDF is shown.